NPC actors misbehave in a few related ways. An NPC whose GameObject is switched off and back on never resumes its tick loop, so it stops spotting enemies. Destroyed NPCs stay subscribed to game and actor events. Difficulty scaling of experience is too coarse: below 1 it drops the reward to nothing, and between whole numbers it loses the fraction. Auto-targeting ignores the configured `autoTargetTag` and breaks when nothing carries that tag. NPCs should survive being toggled, clean up after themselves, award experience in proportion to difficulty, and target what they are configured to target.

Right now `OnDisable` calls `StopCoroutine(Tick())`. That builds a fresh enumerator and asks Unity to stop it, which matches nothing, so the loop that is actually running is never stopped this way. Deactivating the GameObject ends the coroutine anyway, but `isTicking` stays true. The guard in the update path only restarts the loop when `isTicking` is false. It was written for the death case, where Tick clears the flag itself after its loop exits. So after a disable and enable the NPC never ticks again. I'll start and stop Tick by name everywhere, in Start, in the update restart and in `OnDisable`, because Unity only stops a coroutine by name if it was also started by name. I'll also clear `isTicking` in `OnDisable`. Keeping a `Coroutine` handle would also work. Using the name matches how `EnableNavMeshAgent` is already invoked, and it carries the same rename fragility, so I'll update the comment on the restart guard.

`OnDestroy` stops coroutines and cancels invokes, but it leaves the listeners on `GameEvents` and `ActorEvents` in place. Those events are static, so a destroyed actor keeps getting `OnPlayerCompleteLevel`, `OnStartNewLevel`, `OnPlayerScoreIncrease`, `OnDamageDealt` and `OnActorKilled` and touches dead state. I'll remove all five there. Where they are added still needs a look, to confirm these are the right handlers and that none is added twice.

Experience is scaled as `character.experience *= (int)GameDifficulty.modifiedDifficulty`, so the cast truncates the multiplier itself. Any difficulty below 1 gives zero experience, and 1.5 acts like 1. I'll multiply first and truncate the product, so 50 experience at 0.25 gives 12. This changes scores that tests expect. A kill test that forces the LemonSqueezy difficulty should now see a reduced score instead of the full 50.

In the auto-target branch the code looks up the hard-coded "LocalPlayer" tag instead of `combatant.autoTargetTag`. It also calls `GetComponent` on the result without a null check, so the lookup throws when nothing has the tag yet. I'll use the configured tag, propagate null with `?.`, and only call `SetTarget` once a `LucidActor` is found. When no actor is found the NPC just retries on a later tick.

Tests should cover a few things. An orc deactivated for a frame and then reactivated should still log that it spotted the hero. A kill at a low difficulty should award the truncated experience to the killer. Once the level-end event fires, an NPC should stop acting even if the hero walks into view. These tests also depend on fixes in other files, such as energy and mana clamping and level-up defense.